Two local variable names in the hero panel make the code harder to read. The ratio of fights won to fights needed to unlock the next hero is called `process`, which reads like a misspelling. The already-equipped item of the same slot type is called `template2`, which says nothing about what it holds. Both should be renamed to describe their contents. Behaviour must stay exactly the same.

The method that refreshes the hero progression view divides `wons` by `needFightsToUnlockNext` and stores the result in `process`. It uses that value in two places. A value of 1 or more turns the darkened images white, otherwise they get `inactiveColor`. The value is also clamped and lerped into the bar width, up to 298. "process" is probably a slip for "progress", so I rename it to `progress`. In `UseItemClicked`, `template2` holds whatever item in `equipment.equipedItems` has the same type as the clicked item's template. If one exists it is removed, then the new template is added. I rename it to `equippedOfSameType` so it says why it is being looked up. I leave the existing field spelling `equipedItems` alone, because it belongs to another type and renaming it would spread beyond this file.

Both variables are locals, so nothing outside their methods refers to them. No other file has to change. This is a pure rename. The division, the `>= 1f` check, the clamp, the lerp range and the remove-then-add order all stay the same. A quick manual check is enough. The progress bar and image tinting should look the same at 0, partial and full progress. Equipping an item should still replace the existing item of that type.